Campaign blocks within an account cannot be told apart today. Once the campaigns are split into blocks, nothing records which block is which, so later per-block work, such as the new multithreaded upload and report fetching, has no stable way to refer to a block or to report which one failed. The account settings also carry no reporting date range. I want each block to have a 1-based number within its account, an easy way to list those numbers, and a report start and end date that default to today.

The block-building method fills list2 and list3 with campaign and ad-group ids. It emits a CampaignBlock whenever num reaches campaignBlockSize, and emits a final partial block if num is still above zero. The result is cached behind double-checked locking. CampaignBlock holds only the two arrays, so once blocks are scattered across worker threads, nothing says where a block came from. A stable identifier is the piece that is missing.

The simplest reliable number is the block's position at the moment it is appended, which is list.Count + 1. That gives 1-based numbering, as the new doc comment says, and it applies the same way to full blocks and to the trailing partial block. I am adding an overloaded constructor that takes the id, and I am keeping the old two-argument constructor by chaining it with id 0. That way any other callers keep compiling, and 0 reads as "unnumbered". The ids are assigned inside the existing lock before the array is published and cached, so they stay consistent across threads. CampaignBlockIDs goes through GetCampaignBlocks and reads from the cache, so enumerating it triggers the build if it has not run yet. Start and End are plain settable properties defaulting to DateTime.Today. Callers that need another range have to set them. I still need to check whether DlStartDate overlaps with Start and should stay separate.

A test should pin down a few cases. Campaigns that split evenly should give ids 1..n in order. A remainder should produce a final block numbered n+1. An empty account should yield no ids. A block built with the old constructor should have Id 0. A fresh instance should have Start and End equal to today.